When a table placeholder covers a range in which some primary-column or heading cells are empty, the tree view fails to build and throws. Opening the note or footnote editor on such a row or column fails the same way. Blank label cells are common in real worksheets, for example spacer rows or untitled columns, so one empty cell should not stop a user from browsing or annotating a table. The wanted behaviour is that an empty cell gives an empty node label or an empty editor caption, and everything else works as it does today.

The tree-building code walks a table element's rows or columns and reads each label with `ws.Range[...].Value2.ToString()`. In the single-column case it uses the primary column `EleValue.StartCol` with the row number. Across columns it uses `ExtensionMethods.Chr(k)` with `EleValue.StartRow`. The note and footnote handlers build `colNote` the same way before passing it to `FrmHtmlEditor`. Excel interop returns null from `Value2` for an empty cell. Calling `.ToString()` on that throws, so one blank label cell breaks the whole tree or the editor launch.

The smallest fix is to convert the value with `Convert.ToString`, which returns an empty string for null. `Value2` is dynamic, so a plain `Convert.ToString(value)` would be bound at runtime and could pick an overload I don't expect. Casting to `(object)` first forces the `Convert.ToString(object)` overload, which handles null. Another option is a null-conditional `?.ToString()`, but that gives null, not an empty string. `TreeNode`'s text and the editor's caption argument would then get null, and I would rather not rely on how they treat it. A shared helper for the seven call sites is also possible, but using `Convert` directly at each site keeps the change local and easy to read.

There are seven sites to change: the child-node text in the single-column loop, the `TreeNode` text in the multi-row loop, the column heading node, and the two `colNote` branches in each of the note and footnote handlers. Node keys and addresses such as `objTable.StartCol + "-" + j` are built from strings and don't touch `Value2`, so they stay as they are. Numeric cells come back as doubles and dates as their serial value. `Convert.ToString` formats those with the current culture, which probably matches what `ToString()` produced before. Error cells come back as an int code, and that conversion doesn't change either. An empty node label is allowed in a TreeView. It may look odd, but it is better than an exception.

Other places in the project that read `Value2.ToString()` probably have the same problem and still need a look. I am keeping this change to the tree and the note/footnote paths.

A test should load a table whose primary column has a blank row and check two things. The tree must build, with an empty-text node for that row that still has its child cell nodes. Opening the note and footnote editors on that row must pass an empty string, not fail. A matching case is needed for a multi-column element with a blank heading in `StartRow`. Another test should check that non-empty text and numeric labels still come out exactly as they do today.